Code across the CMake-based project types keeps casting to CMakeProjectModel just to read ProjectFilePath, and casting ProjectContext4 to reach Context members. These redundant casts clutter the code and hide the real types. We want them gone, with behaviour unchanged.

In VitisItemCommands, the backtrace entry built when context.Properties is not valid reads its RawFilePath through ((CMakeProjectModel)_Settings).ProjectFilePath. The same pattern shows up elsewhere: in the MainElfTarget and ProjectItem2 path code, in the AddItemsFolderItem dialog directories, and in the VitisWorkspaceItem identity and display name. The NRF Connect code also casts Context to ProjectContext4 to get Configuration and ProjectDirectory. With those members now reachable on the declared types, each cast is redundant noise. It also looks like a conversion that could fail, even though it never should.

I'll drop the casts at each call site and leave the logic alone. The (object) reference comparisons in the folder-changed handler and the Vitis platform filter get cleaned up too. Before I do that, I need to confirm those types define no overloaded ==. Otherwise the reference-equality semantics that the comment describes would quietly change. I also want to check that _Settings and project really expose ProjectFilePath on their static types, so no other overload gets bound. Tests should confirm that paths, display names and node matching come out identical.